After I edit and save a shop, section or family, choosing another row in the tree can quietly overwrite the entry I just saved. The tree's entry then shows another record's data, and later saves or deletes can hit the wrong record. Each selection needs to stay separate from the objects the tree holds. Saving should still leave the selection showing what was stored. Separately, adding a family without passing one in should let the user fill in the new family. Today nothing is asked, and the result depends only on whatever the new, empty object reports.

In UpdateSection, UpdateShop and UpdateFamily the code first updates and stores the collection entry. On success it then reassigns mSelectedSection, mSelectedShop or mSelectedFamily to that same collection object. From then on the selection and the tree's object are one instance. When the user picks another row, the selection code probably sets the selection's Id, and the class then loads the new record into that object. Because of the shared instance, the load rewrites the tree entry that was just saved. The tree's shop, section or family quietly takes on another record's fields. Any call that later looks it up by key works on the wrong data.

To fix this I keep the selection as its own instance and refresh it in place by assigning its own Id back to it, as in mSelectedShop.Id = mSelectedShop.Id. The comments here say setting Id reloads from the store. That gives the selection the saved values without sharing the tree's object. I still want to confirm that each class's Id setter really reloads, and does not skip the load when the value is unchanged. An obvious alternative is to copy fields from the collection entry into the selection. That would need per-class copy code and could miss fields, while reloading reuses the load path the classes already have. The same sharing problem comes up in the scale update and in the delete functions. The scale update now reloads its selection the same way, and the delete functions create a fresh mShop, mSection, mScale or mFamily before setting the Id; the shop, section and scale prompts read the name from that fresh object, while the family prompt still reads mSelectedFamily.Name. So this change belongs together with those.

AddFamily has its own gap. With no ExternalFamily it creates a new cFamily and never calls Add, so mOk is just the new object's default OK. I call mFamily.Add() with no arguments in that branch. According to the comment, that fills the family in through the family dialog. An external family still goes through Add(_Invalid) and is stored as given.

A test should edit a shop, save it, then select a different shop. The first shop's tree entry must keep its saved name and values, and the selection must hold the second shop. The same test should cover sections and families. It should also check that after a save, the selection shows the stored values without being the tree's instance. For AddFamily without an argument, the test should check that the dialog is opened and that mOk follows its outcome. It should also check that nothing is stored when Add leaves OK false.